The managed wrapper for the native GACS discovery document response does not yet give callers the document's contents: the preferred service URL, the service and allowed web store URL lists, the client input, the store addition allow type, the private and public endpoint URLs, whether a setting is available, and the raw discovery payload. Managed consumers need these as ordinary properties, read from the live native response, with the structured values wrapped once and reused. They should behave the same way as the public document response wrapper.

This class already holds a native IGacsDiscoveryDocumentResponse. It reaches it through GetNativeResponse, which throws InvalidOperationException when the response is not available. It also has a ClearCachedWrappers routine that runs when the native response is deleted. What it lacks is any way to read the response's getters. The native type is only an opaque struct on the managed side, so there are no methods to call. The getters have to go through the object's vtable.

I plan to add one private helper, CallNative, that takes a vtable slot index. It fetches the native pointer and calls that slot as an unmanaged thiscall function pointer returning an unmanaged TResult. Pointers come back as nint and bools as byte compared against zero. The slots follow the order in which the managed interface declares the getters, 0 through 8. I am mirroring the public document response wrapper, which receives the same helper. The alternative is a separate delegate typedef for each getter, which would repeat the same plumbing nine times.

The structured results are cached in nullable fields with ??=: the ServiceURLCLI, the two lists, and the two UrlComponentsCLI. Those fields probably need declaring, and they need resetting in ClearCachedWrappers so a deleted response does not leave stale wrappers behind. Strings and the bool are read fresh on every access. A test against MockNativeGacsDiscoveryDocumentResponse should check that each property returns the value from the matching getter, which pins the slot order. It should also check that cached properties return the same instance on repeated reads, and that access after deletion throws.